The generate area can describe a random string (its length, which kinds of characters, custom characters, whether look-alikes are dropped, whether every chosen kind must appear) and has a fair source of random numbers, but nothing actually produces the strings. I need password-style strings generated in bulk. Every allowed character should be equally likely. Custom characters with emoji or other multi-unit characters should be handled correctly. Impossible or empty requests should get clear errors. I also want to preview the alphabet and see how many bits of entropy the result has. A weak or lopsided generator undermines the passwords people make with it.

This file currently holds the plumbing and no generator. It has IRandomSource, SecureRandomSource over the system's cryptographic RNG, and RandomReader. RandomReader buffers 4096 bytes and offers Below(count), which rejects values under 2^32 mod count so that the remainder is unbiased. Alongside these sits the RandomStringOptions record, which defaults to 16 characters of letters and digits with RequireEachSet on. I want this file to hold the generator itself. I will move the source and reader types unchanged into a file of their own, and the options record probably belongs in its own file too. I still need to check that it lives somewhere the generator and its callers can reach. Nothing about the reader's behaviour changes.

The generator is a static RandomStrings class. It has fixed lower, upper, digit and symbol sets and a look-alike list, and it caps length at 10,000 and count at 100,000. A private Build step validates the options and produces a plan with two parts: the per-set character collections, and one pool that lists each character once. Each draw picks from the pool, not from one set after another. Picking a set first would make characters from small sets more likely, which weakens the result. A character shared by two sets counts toward both, because each set keeps its own copy.

Characters are treated as whole runes, not UTF-16 units. Rune.TryGetRuneAt walks the custom text. After each rune I skip the extra unit, and a lone surrogate raises an InputException that reports a 1-based position. Look-alike exclusion applies to custom characters as well. If exclusion empties any set, the error names that set instead of silently dropping it. If no set is chosen at all, the user is asked to pick one.

For RequireEachSet I redraw the whole string until every set is present. I do not plant one character from each set at chosen positions, because that skews positions and counts away from uniform over the valid strings. Rejection keeps the result uniform over exactly the strings that qualify. Redrawing needs a way out, so Build rejects a length shorter than the number of sets. That check is conservative: it also fires when overlapping sets could in principle fit. With a single set the check is skipped entirely. Picks go into one reused buffer and a StringBuilder. Work.Check runs on each draw so a long run can be cancelled, and progress is reported every 256 strings and once at the end.

EntropyBits is length times log2 of the pool size when nothing is demanded. When every set is required, I count the qualifying strings by inclusion-exclusion over every subset of the sets. With up to five sets that is 32 terms, each adding or subtracting (pool minus the union of the masked sets)^length. The count can reach 95^10000, so I use BigInteger and take BigInteger.Log divided by ln 2. Alphabet exposes the pool so the interface can preview it.

Tests should pin down several things. The entropy for lower case plus digits at length 2 comes from 520 strings. Alphabet lists a character only once even when custom characters repeat a built-in one. A lone surrogate reports the right position, and a supplementary character is picked whole. Excluding look-alikes from a custom set made only of them gives the empty-set error. A length below the set count is rejected, and so are counts of 0 and MaxCount plus 1. With a deterministic IRandomSource, output is reproducible and every required set appears.